Every Excel and Word export in the teacher client cleans up its Office objects with the same long one-liner: check `Marshal.IsComObject`, then call `Marshal.ReleaseComObject`. This line is copied into many forms, including corpus management, weekly management, student exercises, exercise practice and class management. That makes the cleanup code noisy, and any fix or change to how COM objects are released would have to be repeated at every copy. The release should live in one shared helper that all these export paths use. Exports, quitting of Excel and Word, and the messages users see should behave exactly as they do now.

Right now every export path that drives Office through interop ends with the same cleanup. A workbook, document or application is saved or closed, or told to `Quit`. Then one inline statement tests `System.Runtime.InteropServices.Marshal.IsComObject` and calls `Marshal.ReleaseComObject`, and then the variable is set to null. In this file that happens for the Excel `workbooks` and `excel` objects, and for `wordDoc` and `wordApp` in two Word routines. The Excel cases in the other forms follow the same pattern with `workbook`, `eapp`, `xlApp`, `range`, `worksheet`, `excel_app` and others.

Nothing is broken in a single call. The need is maintainability. The same fully qualified expression is copied into many places, and some copies have drifted in indentation. Any change to the release policy would mean editing every copy. Two changes I might want later are a loop until the reference count reaches zero, or swallowing errors during teardown.

I will add a small static helper, `WriteSysUtil.ComObject.Release`. It keeps the `IsComObject` guard and then calls `ReleaseComObject`, and every inline statement becomes a call to it. For now it should do exactly what the inline code does: one release, guarded. Changing to `FinalReleaseComObject` would alter the behaviour, and that belongs in its own decision. The call sites keep their order. Where `SaveAs`, `Close` or `Quit` is called, it still comes first, then the release, then nulling the variable. The null checks around the Word and Excel cleanup stay where they are. Nulling the variable stays at the call site, because the helper cannot clear the caller's variable unless it takes a `ref` parameter.

Edge cases: the guard already covers objects that are not COM objects. A null argument should probably return quietly, so the helper does not throw during `finally` cleanup. I need to check that the helper's project is referenced by every project that hosts these forms, and look for any other copies of the inline pattern. A unit test should show two things. A plain managed object passed in is ignored without an exception, and so is null.